Two problems in the rVAT import window. Imported VAT lines come out with the deduction setting and the purchase type swapped, so each line lands in the wrong category. Separately, picking another company in the toolbar company list does nothing: the registers are not reloaded and the cost categories from the previous database stay. Both should behave as designed.

DodajPozycje builds one VAT line from a four-column block and takes _ODLICZENIA before _RodzajZakupu. The callers probably pass the purchase type first, so positional binding puts each value in the other's slot. I fix this by reordering the two parameters to match the callers rather than editing every call site, since the callers read in one consistent order. Both are Integers, so the compiler cannot catch the mix-up. Before relying on the new order, I still need to check every call. The tests should pin a line from a real export. The expected result is Odliczenia 1 and RodzajZakupu 2, next to the rate, flag, net and VAT amounts.

TSCB_Wielofirmowosc_SelectedIndexChanged has no Handles clause, so changing the company never reaches it. Its own comment says it should reload the registers and clear both categories. Adding Handles TSCB_Wielofirmowosc.SelectedIndexChanged wires it the usual designer way. I need to make sure nothing also attaches it with AddHandler, or it would run twice. The _load guard skips startup. For license version 1 the handler should still leave everything alone, which covers the test where the company changes and the selected register and cost label stay the same with no dialog.